The static class that handles online licence renewal (choosing bindings, requesting the licence hash from the server and registering it) has a generic name that does not say it is the online path. It should be clearly named for online renewal, with no change in behaviour.

Today `LicenseManagement` in `com.selraren` holds the online renewal entry points. Its doc comment describes choosing bindings, requesting the licence hash and registering it. Callers such as the update code invoke `LicenseManagement.UpdateSoftwareLicenses(parentForm)` when `availableUpdateListWeb.Count` is less than `availableUpdateList.Count`. The name suggests all licence handling lives here, which probably misleads anyone looking for other licence logic. I prefer renaming the class to `OnlineLicenseManagement` in place. Splitting it or moving it to another namespace would be a larger change that the code does not need.

The parameter and the construction site in this file also refer to `AllowedLicenseTypeCollection` without qualification. The type is probably nested in the wizard form, so I qualify it explicitly rather than rely on an unqualified reference. I still need to check where it is actually declared. Every caller of the old class name needs updating; the update-list caller is one, and I need to search for others. Tests should confirm the build resolves every reference and that `UpdateSoftwareLicenses` still runs under the same count condition.